When a client sends two packets back to back, the second one can stay queued and never go out. This happens when the first send finishes just as the second is being queued, so the echo never arrives and the test times out. Every queued packet must be delivered, however the sends overlap in timing.

Today the send path uses m_SendEvent as a single send slot. When a send completes, or fails to start, the code just sets m_SendEvent. Meanwhile Send pushes a packet with PushSendQueue if the slot looks taken. This leaves a race. The completing send can find the queue empty and release the slot right after Send has decided to queue but before the packet is visible. Nobody then drains the queue, and the packet sits there until another send happens, which may never come. To fix it, I'll route every place that frees the slot through one ReleaseSendSlot helper. It sets the event and then, while the queue is non-empty and it can re-take the slot with WaitOne(0), calls BeginSend(0). If BeginSend fails it frees the slot again, and it keeps looping only while the result is SocketError.NoData. After queuing in Send, I'll also try to take the slot and start a send myself, in case the holder already left.

A single pair of sends rarely hits the window, so the test should loop for many rounds. Each round should check that both echoes arrive in order within the timeout. It should also check that the server saw both the short payload and the 5000-byte one.